The option providers pass bare numbers such as 10 and 11 to SetStructSectionObject to identify a section's logical order and section name. Nobody can tell which section a call refers to without looking the numbers up, and a mistyped number goes unnoticed. Each call should state plainly which section it means.

In the scaling-info setup, FObjScalingInfo.FObjSectionInfo comes from ConfigurationUtility.SetStructSectionObject(AObjCfgData, 10, 11). The two literals are a logical-order index and a section-name index, and nothing at the call site says so. The same pattern shows up in the IEEE519, energy, data communication, load survey, DST, midnight snap, STOD, power quality, time adjustment and metrological LED providers. I want named members under ConstantDeclaration, one enum for logical section order and one for section names. Each call site casts with (int) so the SetStructSectionObject signature stays as it is.

The risk is mapping. Each member has to produce exactly the literal it replaces. For scaling info, LogicalSectionOrder.SCALINGINFO must be 10 and SectionNames.SCALINGINFO must be 11. I still need to check the existing enum definitions, or add the missing members with those values. The names in the two enums don't always match: STOD pairs with TARIFFRATEMD, and power quality pairs with EVENTS. So I have to follow the numbers, not guess from the names. A test should pin each enum value to the literal it replaces, so that section lookup and GetSupportedSubSectionList behave the same as before.